The robot tests never check what happens when a robot's buff slots are all full and it earns a rune aura. A rune with no free slot should just be skipped. The robot should carry on without it and its state syncs should keep coming, not stall or fault.

The robot test already adds and removes buffs through GM commands, such as removing buff 10 and checking the robot's buffSlot.buffArray. Nothing exercises a robot whose slots are all taken when a rune is granted. I probably want this right after the buff-10 removal, while robot 1 is in a known clean state. Buff 17, the cooling buff, has no time limit, so adding it eight times fills the robot's eight slots, and they stay full while red takes the rune. I wait until the robot reports eight copies of buff 17, so the rune doesn't race the fills.

Next I send "-rune 1 3" and wait for the server to log "获得 Energy_Rune_BUFF", which proves the grant path ran. Then I clear the UI and ask for one more Robot sync with a trivial predicate. The test should pin down exactly that: syncs still arrive after a failed aura placement. Finally "-clearbuff 1" empties the slots, and I confirm that no buff 17 is left, so the yellow-card checks that follow aren't affected.